When the SC manager runs on a case-sensitive file system, it cannot find the Map 3D part (SCManager.Map.<version>.DLL), because the path it builds is upper-cased. So on AutoCAD Map 3D the Map part is never loaded. Also, closing a base drawing can fail if selecting all elements returns no selection. On empty drawings it should simply log zero elements and discard the drawing.

Today the DLL path comes from SCStd.GetPRGDir(). That value is upper-cased and has "PRG" replaced with "BIN", and then "SCManager.Map." plus the two-digit version plus ".DLL" is appended. On Windows the case does not matter. On a case-sensitive file system, File.Exists fails unless the folder and file happen to be upper case, so the assembly is never loaded. Rebuilding the path in the right case from first principles is fragile, because GetProgramDir only keeps its case off Windows, and the BIN folder and DLL names could be any case. Instead, when the separator is not a backslash and the program folder exists, I search the files in its immediate subfolders for one whose upper-cased full path equals the upper-cased built path. If nothing matches, I fall back to the built path, so the existing File.Exists check still decides. This only works if the program-folder part of both strings agrees once upper-cased, which the GetProgramDir change should ensure. A test should load the Map part through SCManager.CAD.dll with PLATFORMNAME set to Map 3D.

In the drawing-closing loop, SelectAll on an empty drawing probably yields a null Value, so Value.Count throws. I treat a null Value as a count of 0, both in the log line and in the under-2 check. That way an empty drawing is logged and closed with CloseAndDiscard. A test should open a blank drawing, call SCManager_CloseBaseDrawing, and check that SC.LOG records the CloseAndDiscard.